The PDF report, and a second event listing in the same UI event service, currently show a patient's events oldest-first for the chosen date range. Users reading a report expect the most recent events at the top. Both listings should return the events in descending datetime order so that the newest entries appear first. Filtering by date range and by event type should stay as it is.

GetEventsForReport and the method just below it both pass through to GetEventsByInterval with the interval, patient id, event factory, an event-type filter and a boolean literal. For the report, the filter is cCommon.PDF_EXPORT_REPORT_EVENTTYPE_IDS. For the other method, it is an inline array that includes BolusByPen, DeliverySuspension, BolusActive, CarboHydrate, TBR, PumpSwitchOffOn and some others. Today that boolean is true, and the report's doc comment says the result is ordered ascending. So the flag probably selects ascending sort, and that is why the listings come out oldest-first. I want to confirm in GetEventsByInterval that false really means descending before I rely on it.

Passing false in both calls is the smallest fix. Reversing the collection in each caller would do extra work and would split the ordering logic across two places. The filters and the date bounds stay untouched, and the doc comment needs to change to "descending". I still need to check whoever consumes these results, especially the PDF builder, in case it assumes ascending order, for example by grouping by day or using the first element as the earliest. Tests should pin that the returned sequence is in non-increasing datetime order, that events sharing a timestamp are all kept, and that the range and type filtering results are unchanged.